The project does not build against the OpenTK version it uses. The transparency setup calls GL.BlendFunc with BlendingFactor values, and the beam drawing code also has using directives that do not compile or cause ambiguity. The drawing code should compile again, with transparent beams, plates and pipes blending as before.

In this file the transparent-beam drawing turns on blending and passes BlendingFactor.SrcAlpha and BlendingFactor.OneMinusSrcAlpha to GL.BlendFunc. The OpenTK binding in use probably has no overload that takes BlendingFactor, but it does have one that takes the separate BlendingFactorSrc and BlendingFactorDest enums. I'll switch to those enums. The values are the same, so the blend equation is unchanged, and DepthMask(false) stays as it is. The same call appears in the section, plate and pipe drawing files, so each needs the identical fix. Otherwise the build still fails somewhere else.

The file also imports Xbim.Ifc4.UtilityResource, Xbim.Ifc4.PropertyResource and Xbim.Ifc2x3. Ifc2x3 likely causes name clashes with the Ifc4 types, and the other two look unused, so I'll drop all three. I still need to check that no remaining code depends on them. The check here is mainly that the project compiles, and that translucent members still show through each other.